When baking GPU instance groups for a cell fails partway through reading a group's instance matrices, the material already cloned for that group is never destroyed and leaks. All cloned materials should be released when a bake is discarded after a failure.

For each source mesh and submesh, the code builds a group with a cloned material. It then reads the instance matrices and splits them into chunks. The group is appended to `groups` only after that loop finishes. If an exception is thrown while reading matrices or building chunks, the catch block destroys the materials of groups already in `groups`. The group being built at that moment is not in the list yet, so its freshly cloned material is orphaned. The partial list is thrown away and `false` is returned, so nothing else holds a reference to that material.

The simplest fix is to add the group to `groups` right after it is constructed, before any matrix reads. The catch loop then reaches it as well. I prefer this to a local try/catch around the read, because the existing cleanup path already covers it. A group that is half-filled in the list does no harm, since on failure the whole list is discarded before being stored in `gpuBakedGroups`. On success the order of `groups` probably stays the same, but I should check that no code before the end of the loop reads `groups` and would now see a group whose chunks are not filled yet. I also need to reword the catch comment to say "up to the failure" so it stays accurate. A test should force a read to throw partway through a group and check that this group's material is destroyed too.